When the backend initialization queue is reset while steps are still running, late completion callbacks from those old steps still act on the new run. A stale blocking step can start dequeuing the freshly queued steps early or twice. A stale concurrent step can decrement the pending counter for the new run, so it looks finished too soon. Callbacks from an abandoned run must have no effect on the next one.

Right now, RunSequentialInitializers dequeues a step. A blocking step is given RunSequentialInitializers itself as its completion callback. A concurrent step gets a lambda that decrements _pendingConcurrentInitializers. ResetInitializers zeroes that counter and clears the queue, but it cannot recall callbacks already handed out. So if a step from the old run finishes after a reset and a new run starts, a blocking callback re-enters RunSequentialInitializers and dequeues from the new queue. That can produce a second parallel chain. A concurrent callback decrements the new run's counter, which can go below the true number, or negative, and falsely signal completion.

I want a generation number, _initializerPass, that ResetInitializers increments. Each dequeued step captures the pass at the moment it is dequeued, and its callback only acts if the pass still matches. A simple cancellation flag wouldn't work, because it would need to be cleared when the new run begins, and then old callbacks would pass the check again. A counter avoids that. One edge case is a callback that fires synchronously inside initDelegate before any reset. The pass still matches there, so behaviour is unchanged. Capturing the pass at dequeue time rather than at Invoke time is deliberate: a reset during the 0.05f delay also invalidates that step. A test should reset mid-run, complete an old blocking step and an old concurrent step late, and check that the new queue advances only once and the counter stays correct.